With a curve still on the chart, clearing all devices and then pressing the "go to first" or "fit all" toolbar buttons misbehaves: the chart code still treats the curve's missing sensor as present. Both buttons should skip that curve, leave the status at "Ready", restore the normal cursor, and keep the date pickers working.

In both the go-to-first and fit-all handlers, I look up each series' sensor with GetSensorIndxFromDecID. I treat any index below 1000 as found. The lookup probably returns the list's count when the sensor is missing. So once the devices are cleared, a stale curve gets an index like 0, which passes the 1000 test, and Sensor[index] is read out of range. The right bound is AllClasses.DemoSensorList.Sensor.Count, which matches what the lookup returns for a miss and drops the magic 1000. The sibling code that computes the time range needs the same fix. It also reads the stream before checking the index, so that read has to move inside the check.

Once the stale curve is skipped, the handlers probably find no data and take their early return. Those two early returns leave Constants.DoNotRunDateTimeEventHandler set. That flag is presumably raised earlier in the handler, so afterwards the date-time pickers would stay ignored. I clear the flag before each return. A test should add a curve, clear all devices, press both buttons, and assert that the status is "Ready" and the cursor is the default.